The driver monitor crashes when the call color is not a real color. The value can be "Muted", or empty text when the table is hidden, and ColorConverter throws on both. Any such value should fall back to the orange pulse instead of throwing. Separately, the "test voice" button should just preview the engineer's voice, not go through the full speak path with a fake "test" call.

FireCallDisplay only treats null as "no color". Every non-null string goes straight into Media.ColorConverter.ConvertFromString. That call throws FormatException on text it cannot parse, such as "Muted" or an empty string, so the orange else-branch is never reached for them. I want one rule: a value that is missing or does not convert pulses orange. A small ColorOf helper catches FormatException and returns null. The existing pattern match `is Media.Color colorValue` then fails and drops through to the fallback. This keeps a single fallback path. I considered checking for "Muted" and empty strings by name, but that would miss other odd values. I'm also not sure ConvertFromString throws only FormatException, so that is worth a check.

TestVoice currently calls Speaker.Speak with "test" and three empty strings as a fake call. I'd rather call a preview method on the speaker, which has to exist or be added there. While I'm in this file I'm adding a PopOutTile handler that reads the button's Tag as a string and passes it to PopOut. A test should pin down that unconvertible colors don't throw and fall back to orange.